The language-info class exposes the Aldenor language value as a property named `Wieland`. That name says nothing about what the property holds, which makes the call sites confusing to read. Please rename it to `AldenorSprache` so its purpose is clear wherever it is used.

The `Sprache` class stores the parsed Aldenor language enum in a property called `Wieland`, backed by a field `m_Wieland` that defaults to `eAldenorLanguage.inv`. In this file, the info-building code sets it through `Enum.Parse(typeof(eAldenorLanguage), info.SprachCode, true)`, and the resource-loading path hands `m_aktuellesLand.Wieland` to `Uebersetzung.LoadStringsFromFile`. The behaviour is fine, but the name is unclear and does not match the other German-named members such as `SprachCode` and `Land`. I am choosing a plain rename to `AldenorSprache` over keeping an obsolete alias. The property looks like it is only used inside the project, so keeping both names would just add noise.

The rename has to cover the property, the backing field `m_AldenorSprache`, both call sites here, and the existing test that checks `land.Wieland` against `eAldenorLanguage.EN` for en-GB. Any other references still need a search. The test should continue to confirm that the value parsed from the language code comes through the new name unchanged.